In the product distribution window, a user without price-change rights can distribute stock to a branch that has no warehouse for the product yet and save it with a new price or discount. No authorization is asked for. Changing an existing branch's values does ask. A new branch should get the same treatment: a changed price or discount needs authorization, and if it is refused, nothing is saved for that branch. Without this, the price-change permission can be bypassed simply by choosing a branch the product isn't stocked in.

Today `Guardar` builds a new `AlmacenXpo` straight away, with no permission check at all. `Modificar` does check, through `VerificaPermisos`. That method compares `sePrecioUnitario` and `seDescuento` against `_almSel.PrecioUnitario` and `_almSel.Descuento`. On a refused authorization it restores the stored price rounded to two places, sets the error "* No cuenta con permisos para cambiar el precio de productos." on the editor and returns false. The reason `Guardar` can't just reuse it is that `Guardar` is the path for a branch with no record, so `_almSel` is null there. Calling `VerificaPermisos` as it stands would dereference null.

I'll make `VerificaPermisos` choose its baseline up front. It uses `_almSel`'s values when a record exists. Otherwise it uses the product's values, which are what the editors were loaded with: `Decimal.Round(ItemSel.PrecioUnitario, 2)` for the price and `ItemSel.Descuento` for the discount. Rounding the product price matters. Otherwise an unrounded catalogue price would never equal the spin editor's value, and every save would trip the dialog. The refusal path then restores that same baseline, so the editor goes back to what the user saw. `Guardar` calls `VerificaPermisos` first and returns on false, before anything is built or committed. I prefer this to writing a second check inside `Guardar`, because one method keeps the `CambioPre` shortcut and the authorization dialog in a single place for both paths. The doc comment and the discount comment need updating to describe the fallback.

The test covers the real scenario. A product is on stock in MATRIZ, and a new branch NORTE has no warehouse for it. The form opens with NORTE selected, the price is set to 90, and Guardar is clicked. The test should assert that exactly one authorization window for the price change appeared and that, once it is refused, a fresh session still finds only the MATRIZ warehouse.